Sorting on the list page of this controller's responsables-de-célula screen is broken. Clicking a column header sorts only the rows already on the current page, not the whole filtered result, so page 2 can show values that belong before page 1. The same problem exists in sibling controllers. Separately, when Create or Edit fails validation, the form comes back without its Persona dropdown data. Saving an edit also silently drops any change to CelulaId. Sorting should apply to the full result set before paging, invalid forms should redisplay with their lists, and edits should keep CelulaId.

In the Index action, the order is wrong. It builds the Persona select list, counts the filtered entities, computes the page count, applies Skip and Take, builds ViewBag.PaginationData, and only then runs the sortBy block. Because OrderBy is applied to a sequence that has already been cut down to one page, it can only reorder the rows on that page. The column headers look like they work on page 1, but the sequence across pages is arbitrary. There is also a probable second effect: with LINQ to Entities, Skip on an unordered query may not be accepted at all, so the late sort leaves that path fragile too.

The fix is to move the whole sortBy block up so it runs right after the Persona list is set up and before the count and paging. The sort is otherwise correct, so I keep its logic as is. An absent or false sortDesc means ascending. Only the three known column names reorder. An unknown name is still echoed through ViewBag.SortBy, and ViewBag.SortDesc is set only for an explicit true. Counting after sorting gives the same total, so the ceiling-division page count is unaffected. I could instead sort the materialised page in memory, but that is the same bug. Moving the block is the smallest change that gives a global order. The sibling controllers have the identical pattern, and I am applying the same reordering there.

The POST actions have a related gap. When ModelState is invalid, Create returns a bare View(), and so does the failure path of Edit. Neither builds the ViewBag lists that the GET actions prepare, so the form probably renders with an empty or missing Persona dropdown. Rather than duplicating the list-building code, I return Create() and Edit(entity.ResponsablesCelulaId). The view name still resolves from the current route's action, and ModelState keeps the posted values and errors. I still need to check whether the Edit GET action passes a freshly loaded model that could override what the user typed. The HTML helpers should prefer ModelState, but it deserves a look.

While in Edit, I see that the update copies ResponsablesCelulaId, PersonaId and Encargado onto the tracked entity but never CelulaId. A change to the célula is therefore lost on save, so I add that assignment.

Tests should check four things. First, with more rows than pageSize, requesting page 2 with sortDesc=true returns rows that all sort after page 1's rows. Second, an unknown sortBy still sets ViewBag.SortBy without changing the order. Third, an invalid Create or Edit post returns a view whose ViewBag.Personas is populated. Fourth, editing only CelulaId persists the new value.